In VisitStep, the parameter is named sfcstep1. The cast to the newer step interface is stored in a local called sfcstep. That is backwards from what readers expect. Everywhere else, "sfcstep" reads as the incoming ISFCStep, and here it means the downcast ISFCStep2, so the method is easy to misread when someone maintains it. I'd like the names to say which object is the plain step and which is the extended one. The behaviour must not change: embedded main, entry and exit actions are processed and then cleared, exactly as they are now.

Today VisitStep takes an ISFCStep named sfcstep1 and casts it with "as" into ISFCStep2, stored in a local named sfcstep. If the cast succeeds, it calls ProcessStepAction three times, once each for the main, entry and exit embedded actions. Each call passes the embedded action, its properties, the step and the matching named action. After each call it sets the embedded action to null and clears its properties. The trouble is only in the naming. The plain name holds the more specific type, and the parameter has an unclear numeric suffix. Someone skimming the method could assume sfcstep is the interface parameter and miss that every member access depends on the cast.

My fix is to swap the names. The parameter becomes sfcstep and the cast result becomes sfcstep2, which matches the ISFCStep2 type and points to it. I could rename only the local to something like extendedStep, but the suffix convention fits the interface name and keeps the parameter in line with how a visitor parameter would normally be named. Every use inside the if block has to move to sfcstep2. That covers the null check, all three ProcessStepAction calls (the step argument too), and the clearing lines. None of them may keep pointing at the parameter, because ISFCStep probably lacks the embedded-action members and mixing the two would either fail to compile or quietly pass the wrong object.

The null guard stays as it is. It still covers the annotation case, where the visited element is not an ISFCStep2. This is a local rename, so no callers change, since C# callers don't bind to positional parameter names unless they use named arguments. Any named-argument calls still need a look to be sure. An existing test that visits a step with embedded actions should keep passing. It should show all three actions processed and then left null with empty properties, and a non-ISFCStep2 step should still pass through untouched.